In the test scene, the brushing, shower and colouring loaders are plain hidden objects. Showing one does nothing, so none of these rooms really opens from the main scene. The shower lives inside the brushing scene. Each loader should open its own level, and the shower should be a scene of its own.

Once the main-scene loaders carry a MedjuScenaLoader with a level set, showing LoaderZaPranjeZuba makes its Start write the key and load the loader level. That kills the BubblesTest that walks through the bubbles. The bathroom bubble expects LoaderZaPranjeZuba to be shown and then checks the next bubble in the same scene. If the loader runs, the main scene is gone before that next check.

Disabling the component on protok.loaderZaPranjeZuba in this test keeps the object showing, so the bubble mapping can still be asserted, and Start never fires. I could stub out the level load instead, but disabling the one component is narrower and leaves the real behaviour intact elsewhere. The level switch and the written key get their own test, in the main-scene tests. That test should pin the loaded level and the PlayerPrefs key for brushing and shower, a return to the bathroom HUD, and the level for colouring.